When a list-item prefab is missing, the placeholder hook builds a blank layout for any list view, including lists that belong to other UI systems or assemblies. Only lists under this assembly's UI root should get placeholders. Other code must also be able to register its own handler without replacing this one.

Right now RegisterMissingAssets assigns a single delegate to SuperScrollView.LoopViewPlaceholder.Create. That delegate gets only the item name. It looks the name up as a type in this assembly, and if the type implements IUIGeneral it returns Create(t, null). Because it is one assignment, whoever registers last wins. Because it never sees which loop view is asking, it can't tell our lists from anyone else's. The fix is to make the hook a list of creators that receive both the view and the name, and to add ours to that list instead of overwriting the slot. Ours should only answer when view.transform is a child of UIManager.RootCanvas. If RootCanvas is null, it returns null so that another creator, or the default behaviour, gets a chance.

The SuperScrollView side needs a Creators collection that is tried in order, with null meaning "not mine". That code still needs a proper look. Tests should pin down three cases. A missing item under the root canvas gets a placeholder. The same name under a canvas outside that root gets nothing from us. A creator registered elsewhere keeps working alongside ours. The social tests probably also need to close ChatPanel between cases so that leftover panels don't leak into the next one.